When a source file is open in the IDE and its editor has the keyboard focus, the Edit menu and toolbar commands (cut, copy, paste, undo and the like) do not act on that editor. Choosing them while typing in a document should run the editor's own actions, so editing works as users expect.

Opening a file currently calls SourceFileDocumentEditor.Open, docks its TextCodeEditor into a new TabPage, and selects that tab. Nothing links the editor to commandService, so the shared Edit commands keep using whatever action provider the service normally has and never reach the text editor. The editor already exposes its actions through UIActions, and commandService probably has SetOverrideActionProvider and ResetOverrideActionProvider for exactly this purpose; I still need to confirm their signatures.

I hook the control's Enter and Leave events instead of reacting to tab selection. Focus is the real signal: a selected tab whose editor is not focused should not capture the Edit commands. Each opened editor gets its own handlers, so switching between documents resets on leaving one and sets on entering the next. One thing to check is the case where focus moves straight to a menu or toolbar. If Leave fires first, the reset would happen before the command runs. A test should focus the editor, invoke Copy or Paste from the menu, and confirm the editor's action runs. It should also confirm that after focus moves to another control, the default provider is back.